The head coach card in the staff detail box can come up with no skill slots at all, so a head coach's skills never appear and nothing flags it. The card should always carry the two slots a head coach has, as StaffSkillInfoUI shows for slots 0 and 1.

HeadStaffSkillUI declares `uiSkills` and `goActive` with empty-array initializers. If the component's slot data is never filled in, it still holds zero-length arrays. `Show` then probably walks nothing, and the card quietly renders without slots. The empty default hides the missing wiring instead of exposing it. I could size the arrays to two in code, but that only gives null entries. The slot objects have to come from the prefab, so the prefab should own them.

I will drop the initializers and say in the class comment that the prefab supplies the slots: two, to match StaffSkillInfoUI's head coach slots 0 and 1. The prefab's layout file still needs a look to confirm it lists two of each. The test should find the HeadStaffSkillUI under StaffDetailBoxUI, including inactive children. It should assert that both arrays have length 2 while the staff holds no skills, so each slot is hidden but still present.